When a GAEB 90 offer file is imported, markup items (Zuschläge) lose their amounts. The markup value and the total (IT) come out wrong or are skipped, because the numbers are in German format with a decimal comma. Markup amounts and totals from GAEB 90 lines should be read correctly, so that imported offers keep the right markup values and totals.

At present tgMarkupItem parses numbers with CultureInfo.InvariantCulture in two places. The first is where `sum` is passed through FixedPointMask(2).PrettyPrint and then to decimal.Parse. The second is the line importer, where line.Addition and line.SumPrice are read with decimal.TryParse and NumberStyles.Number. FixedPointMask formats GAEB 90 amounts with a decimal comma. Under the invariant culture the comma is taken as a group separator, so probably "12,34" silently becomes 1234. In the Parse path any failure falls into the catch. In the TryParse path a failed parse just leaves Markup or IT unset.

The fix is to parse with a de-DE culture. I keep one static readonly German CultureInfo in the class rather than building one per call. I also need to check that every line.Addition and line.SumPrice reaching this code is really comma-formatted. If some caller sends dot-decimal strings, under de-DE the dot is read as a thousands separator and would inflate the value. The whole-LV discount import elsewhere already uses de-DE the same way, so the two parsers stay consistent. Tests should check that "1234,56" becomes 1234.56 for both Markup and IT. They should also check that a PrettyPrint result of a raw fixed-point sum parses to the right value, and that empty fields leave MarkupSpecified and ITSpecified false.